Several DAL classes in the LY services carry misspelled or meaningless local variable names. Examples are "totalMounts" in the waybill fee import and "strFormual"/"objj" in the fee formula builder. Others are "seletSql", "oFeight", "dutiabilitita" and "sqlss". These make the billing and receivable logic harder to read, review and search. The names should be corrected to plain, descriptive English that says what each value holds. Behaviour, SQL text, rounding and results must stay exactly the same.

In the fee import, a local named totalMounts collects the waybill total. It takes a positive AmountCny, rounded to a whole unit with banker's rounding, or else a positive AmountMyr rounded the same way. Failing both, it takes ExtrasAmount plus the already-rounded Freight, or 0. The result, rounded to two places, goes into both ActualPayment and TotalAmount. The name reads as a typo of "total amounts", and "mounts" suggests nothing about money. The property it feeds is already called TotalAmount, so totalAmount is the obvious name. It keeps the two lines that assign from it easy to match.

This is a pure rename. I keep every expression as it is, including the `ExtrasAmount + Freight ?? 0` shape, the Math.Round overloads, and the order of the CNY/MYR checks. Any change there would alter rounding or null handling, and that is outside this task. The variable is local to this block, so no callers or other references need updating. The same goes for the sibling renames: strFormula and formulaTotal in the formula builder, strSql in the receivable deletion, oFreight in the channel estimate, and orderWeightInfo and volumeSql in the weight payload. In each case I change every use within its scope so nothing is left pointing at the old name.

A test should pin the import outcome across three inputs. A CNY amount of 10.5 should yield 10. A CNY amount of zero with a positive MYR amount should use MYR. Both amounts zero should yield freight plus extras. In every case ActualPayment and TotalAmount should be equal, the same results as before. A compile check covers the rest.